On the phone client's "Talepler" list there is no end-to-end check that a record can be opened in each supported way. Tapping a row, tapping an "Aç" link cell, and tapping a "Pencerede aç" modal button cell should each open the right request record. The modal path should open in a dialog. A regression in any of these would leave users unable to reach a request.

The ListJobTests class already drives a PhoneUser against ErpServerFixture. It logs in, opens the menu through the "\uf0c9" button, taps screen lines picked by label, and asserts on the rendered screen text. Nothing covers the list's open-record paths yet. I want one test that walks all three. First it taps a row by line offset: tapping the line three above "Rulman siparişi" should open "Talep kaydı 8", assuming the list layout puts that row there. Then it goes back with "\uf053", taps the TORSATRAHyperLink "Aç" and expects "Talep kaydı 7". Last it goes back again, taps the TORSATRAButton "Pencerede aç", and expects both the "== Dashboard, modal ==" marker and "Talep kaydı 7".

I use one test, not three, because the steps share the login and navigation, and the back step checks that the list comes back usable. What the test should pin down is which record each path opens, and that the button path opens as a modal rather than a normal page push. I should still check that the seeded data has those records in that order.